Clean up the MeshShadow pool component. The field holding the MeshFilter is named as though it were a Mesh, which makes the per-frame colour code confusing to read. OnEnable also assigns position, scale and rotation to themselves, which does nothing and suggests a reset that isn't happening. Behaviour must stay the same.

MeshShadow caches a MeshFilter in a field called m_mesh, so the update code reads as m_mesh.mesh.vertices and m_mesh.mesh.colors, which looks like a mesh holding a mesh. I rename the field to m_meshFilter so it matches its type. The field is private and no other file changes with it, so only this file's references need updating: the GetComponent call in OnEnable and the two uses where the vertex colour array is built and assigned.

OnEnable also sets transform.position, localScale and rotation to their own current values. That is a no-op. Because objects are reused from a pool, a reader may think these lines reset the transform. They don't. I remove them rather than turn them into a real reset, since the transform is probably set by whatever takes the object from the pool. That caller still needs a check. The reset of alpha and activeStart stays. A test should confirm that a re-enabled pooled shadow still starts at alphaOriginal, fades each frame, and returns to the pool once Time.time reaches activeStart + activeTime.